When a footnote body holds more than one block, the footnote is not laid out correctly. Every block of the footnote body should appear at the foot of the page, each one below the previous, in document order. This must hold both when the footnote fits on its anchor's page and when it is deferred to the foot of the next page. Multi-paragraph footnotes are common, so this matters.

In the region setup, the footnote reference area gets zero left offset, the region's content_ipd as its width, and zero block-progression dimension. Its top offset, however, is set to the region's content_block_progression_dimension, so the area begins life at the bottom edge of the region. I suspect this initial offset is what breaks later footnote blocks, which probably get stacked from the wrong starting edge instead of one below the other. I plan to start the offset at 0, like the other fields, and let the footnote placement code set the real position. I still need to check how that placement code reads this offset when it grows the area, so that single-block footnotes don't move.

The existing footnote test uses single-block bodies, so it cannot catch this. I'll add a second block to each footnote body, named after its footnote, and assert that its y is below the first block's y. I'll check this on page 0 for the small note and on page 1 for the deferred big note. Taller footnotes change the page fit, so I'll shrink the space-before from 185mm to 170mm to keep the "Big" anchor on page 0, and lengthen the trailing lorem from 2 to 4. The test must still show exactly two pages, the small note below the body text, and the big note deferred to page 1.